Several test fixtures each rebuild the scene's sort-menu layout their own way: the manager, its filter/sort/order groups, the order toggles, and the toggle templates. The copies have drifted. The fragments sell fixture never gives its templates a label and never shows OK and Cancel. The weapons fixture skips the manager and groups entirely. Every fixture should set up the sort menu the same way and match what the real prefab holds, so the sell-screen tests drive a menu that behaves like the game's.

The fragments sell fixture has a private MenuLayout. It activates the SortFilterManager and moves m_parentFilters, m_parentSorts and m_parentSortOrder under it, each with a SortFilterGroup that is multi-choice only for filters. It parents the descend/ascend toggles into the order row and adds a SortFilterToggle to each template. Then it activates the menu itself. It adds no Label child to the templates and does not show m_buttonOk or m_buttonCancel. The list tests' ListLayout does do both, so a sort menu here is missing parts that it has there. The weapons fixture has its own thinner SortMenuLayout with no manager or groups at all.

I'll move one complete version into the shared fragments test base as a protected static SortMenuLayout. It will have the full group setup, labelled templates, and OK/Cancel. MenuLayout goes away, and ListLayout and the weapons fixtures call the shared one. The shared helper will not activate the menu. A list's m_assetSortMenu is probably a prefab asset that the list instantiates, so ListLayout leaves it as it is. Screens that hold a scene menu activate it themselves right after the call, as the sell fixture does here.

Re-entry is the edge case. The weapons hook runs on every ThumbnailListBase added. If the helper runs twice on the same menu it would add SortFilterGroups twice and stack extra labels. So it returns early when the manager already has a SortFilterGroup in its children. Tests should show that the sell screen still lists fragments, and that the sort menu opened from it has labelled toggles and working OK/Cancel buttons.